The money-hero result screen still finds its UIs through old per-feature enums, GOLD_CAT_UI, LuckyCatMain and MoneyHeroResultModule. Other features are already being moved to a single shared module/UI definition. This screen should do the same when it hides or shows the main UI and when it opens the final result screen, so its IDs stay consistent with the rest of the project.

Right now MoneyHeroResultUI identifies screens with casts from scattered enums. It hides the lucky-cat main UI with (int)GOLD_CAT_UI.LUCKY_MAIN and (int)LuckyCatMain.MAIN_UI, and OnStop shows it again with the same pair. RefreshPass opens the final screen through (int)GOLD_CAT_UI.GOLD_RESULT and (int)MoneyHeroResultModule.RESULT_FINAL_UI. The companion MoneyHeroResultFinalUI closes this screen from its OnStart using GOLD_RESULT/RESULT_UI. The project is moving these IDs into XBModuleDefine, with nested per-module classes such as DefineMailSystem and DefineMarriage. So I switch every call to XBModuleDefine.DefineMoneyHero: MODULE_ID, UI_MAIN, UI_RESULT and UI_RESULT_FINAL. I don't add local aliases or keep the old enums around.

The main risk is mismatched IDs. Whoever registers the money-hero UIs, probably the module's RegistUIs, needs to use the same DefineMoneyHero values. Otherwise OpenUI and HideOrShowUI will miss. It is also worth checking that the main UI really belongs under the money-hero module ID now, since before it used the LUCKY_MAIN module, unlike the result screens. The final screen's CloseUI has to change in the same step so that it still closes this screen. A test should confirm that opening the result screen hides the main UI, that RefreshPass opens the final screen with mMsg1603 and closes this one, and that OnStop makes the main UI visible again.